In the craft summary spreadsheet export, the data block does not always start at the top of the sheet. Its row heights land on the wrong rows: the first rows of the sheet get resized while the actual header and data rows keep their default heights. Each row's height should follow the data row it belongs to.

The loop over data rows sets a 40-point height when `dataRowIndex` is 0 and a 20-point height otherwise, both through `PointToPixelConverter`. It calls `worksheet.Rows[dataRowIndex]`. That index counts from the start of the data block, not from the top of the sheet. The cells are probably written using `startRowIndex` as an offset, so whenever that offset is nonzero, the height changes fall on rows above the table, such as a title or other content, instead of on the table itself.

The fix is to index rows with `startRowIndex + dataRowIndex`, the same absolute position the data occupies. The check that picks the tall header height stays on the relative `dataRowIndex == 0`, since the first row of the block is still the one that should be tall. I should check how the cell writes in the inner column loop compute their row index so both use the same offset. A test should export with a nonzero `startRowIndex` and assert three things: the row at `startRowIndex` is 40 points high, the following rows are 20 points, and the rows before `startRowIndex` keep their default height.